The total station control driver has many explicit casts that convert values to the type they already have: Angle to Angle, int to int. They make the station-offset arithmetic and the command building harder to read and hide where a real conversion happens. The same clutter appears in the other drivers and calculation code. I want these casts gone while every command string sent to the instrument and every angle reported to listeners stays exactly as it is now.

Today the driver applies the station azimuth offset in three places. When it sets the horizontal angle, it subtracts haOffsetStationField from ha and normalizes the result. When it reads an angle, in both reading paths, it adds the offset to dHA and normalizes. Each time the offset is wrapped in an explicit (Angle) cast, and the "!HAN" command casts ha to Angle again before ToAngleString. The averaging command "!AVE" casts currentAveCountField to int before formatting it as two digits. None of these casts changes the value. They are noise, and they make it harder to tell which conversions matter, such as the (Distance) casts on raw doubles elsewhere.

My plan is to drop only the casts that are truly identity conversions and leave the real conversions alone. Before I remove them, I need to confirm a few things. currentAveCountField must already be an integral type, or ToString("D2") will fail or behave differently. ha must already be an Angle where it goes to ToAngleString. Adding or subtracting haOffsetStationField must still resolve to an Angle operator, so that Normalization is the same method as before. The field exposes HasValue, so I have to check its declared type and operators; if any cast turns out not to be redundant, that one stays. I will apply the same cleanup in the other drivers, the calculation helpers and the formatting code.

No output should change, so tests should pin down the wire strings. They should cover "!HAN" with the seven-digit DMS value after the offset is subtracted, and "!AVE00" for continuous tracking next to a nonzero two-digit count. For the angles, with an offset set, the HA reported on read should equal the raw value plus the offset. That includes a case where the sum wraps past a full circle and is normalized back into range, and a case with no offset at all.